The overview's follow-up rows (awaiting provider, open failed, open stopped) name their navigation target with an identifier that no longer matches how the shell names its sections. The surrounding code has moved to the shell's current section, operation and state names. These rows should use the shell's own name for the Messages section, so that clicking one still lands the operator on Messages.

Today `OverviewPresentationModel` builds three `OverviewFollowUpRow` entries from the `DashboardSnapshot`. Each one passes `nameof(RootScreen.Messages)` as the navigation key. Related view models are being moved onto current names at the same time: `SendMessages` and `Diagnostics` operations, and `RetryScheduled`, `DeadLetter` and `Cancelled` states. I expect `RootScreen` is no longer the type the shell navigates by, and that `ShellSection` is. The rows should name `ShellSection.Messages`. Because they use `nameof`, the string itself stays "Messages". The visible behaviour probably doesn't change. What changes is that the reference now compiles against the shell's real type, and it will break loudly if that section is ever renamed.

I could hard-code "Messages". But that drops the compile-time link that `nameof` gives, so I keep `nameof` and only change the type. The empty-snapshot branch and the hour and event rows stay as they are. I still need to check that whatever handles a follow-up click matches section names against `ShellSection` members, and that nothing else still refers to `RootScreen`. A test should build the overview with a snapshot and check that every follow-up row's target resolves to the Messages section. A second test should check that a null snapshot gives no rows.